Several match flows are missing or half-built, and the match tests check too little. Quick play and the multiplayer quick match drop straight into play with no sides set up. They should set up the sides of the last match and go through the match intro to the toss: the stadium view and weather report for quick play, the versus screen for multiplayer. Batting Star, once bought, should show its stage map and play a stage as a chase through to its result. The nets should use the batsman and bowler the player picks, and the next ball should follow a hit one. The tests should prove all of this.

Today the fielding checks in the full-match test are loose. They accept any one of "run out at the", "caught by", "catch dropped" or "boundary", and they want OnWicketKeeperMissTheBall. The loop that plays extra matches waits for that same keeper line. None of this shows a fielder going after the ball, throwing it in, or the keeper taking it. I want the F1 to F3 assertions to name each step. That means a Pakistan fielder's BeginFielding, "throws it in", and the CWicketKeeperModuleHandler line for the keeper taking the ball. The retry loop should wait for the keeper and throw lines as well as a wicket.

The old C2/C5 test expected quick play to land in GAMEPLAY_STATE with "ApplyFieldingTeam() no fielding side". In other words, it enshrined the gap. The cause is that a menu button going straight into play arrives with no match set up. CMatchPlayState always starts the batting entry. When the previous state is a page state, it should set up the kept sides instead. It should then start the stadium view, or the versus screen when coming from the multiplayer menu, and clear the intro screen when it leaves for the toss. The harness also needs plain pages for STADIUM_VIEW_PAGE, WEATHER_REPORT_PAGE and VERSUS_SCREEN, plus a mapping of their callbacks, so that "pages" reports them.

The new test first sets up and quits an India-vs-Australia quick match, then uses quick play and the multiplayer quick match. It checks the pages one at a time with ExampleRun.Pages at each index. It also checks that Australia bowls, which proves the kept sides are reused. I split the output at the daily-objective click so the quick-play assertions cannot be satisfied by the earlier match. The new test replaces the standalone D1 test.

Batting Star needs a map page, COnlyBattingTournamentMapPage. It lists one stage per country, in team order, leaving out the favourite team. The last stage is the final. To reach it I generalise TwoOverBuyer into Buyer(a_Key), so the same registered-elsewhere phone fixture can own either mode. The chase ends either at the over's end or when the target is reached. So the assertion takes the last score line and accepts either "1.0" overs or at least 10 runs. It then expects WIN or LOSE to match, and no cup ceremony short of the final. The cancelled-purchase log lines leave C3/C4: the store tests already cover them, and here only the locked state and prefs matter.

For the nets, the player now chooses a left-handed bronze batsman and a gold left-arm leg spinner. The avatar lines end in a newline, so the exact set of parts is pinned: two players with different looks show different heads and hair. The Player prefab must carry the customise components for that to print. The spinner's slower ball arrives later, so TapAfterFrames becomes a settable field, 83 here, while the default stays 76.

To wait on "hit towards" followed by a ReleaseBall, Player keeps everything it has read in Printed. The assertion uses a negative lookahead, which rules out a ReleaseBall between the hit and BeforeResetForNextBall. That way the delivery has to end before the next ball comes, rather than the test being satisfied by some later reset.